The stone-placement code that projects the stone and its seats onto the ground uses redundant casts on the raycast layer mask. Other files in the project have the same kind of noise. The casts should be dropped so the code reads cleanly, while stone and seat placement behaves exactly as before.

The placement code casts a ray straight down from height 40 at the stone's base, using TrackHz as the ray length. If it hits the world layer, the stone sits at that y; otherwise y falls back to 0. Each seat in d.seats gets its own ray and is moved to the hit point only when that ray lands, so seats on different barrier tiles sit on their own floor. Both calls wrap LayerIndex.world.mask in an explicit int cast. That cast is probably redundant, because the mask likely converts to int implicitly; I should confirm this before removing it. The cast makes the line harder to read and is the same pattern I'm removing elsewhere: the (bool)(UnityEngine.Object) checks, the float casts on divisors, and the Color cast.

I'm not touching the logic at all. The ray origin, the TrackHz length, the trigger handling, the y = 0 fallback and the rule that a seat moves only on a hit all stay as they are. The one thing to check is that overload resolution still picks the same Physics.Raycast overload. A test should pin down that the stone and seat positions match the old ones, including a seat that has no ground beneath it.